Cars stop for the player when the player is behind them rather than in front of them, so a car in the player's lane halts for no visible reason while one bearing down on the player drives on. A car should stop only when the player is ahead of it in its lane and the lane trap has run out. Separately, a car that swaps or loses its front car stays subscribed to the old one's gone event and gets stale callbacks.

Today the halt check calls CheckDot(hobo.curPos, false). Its comment says that fires when the player's dot with the car's forward axis is below -0.1, which means the player is behind the car. The trigger path already uses CheckDot(..., true) to find a car ahead, so the fix is to pass true here as well and update the comment to "dot above 0.1". I'm not going to write a second direction test, because a shared helper keeps "ahead" meaning the same thing for cars and for the player. The test changes to match: the player starts at +3 and the car halts. It must not halt once the player moves to -3. With the player at +3 but in lane 2, it must not halt either. The sample scene moves its car to z 24, probably so the flipped direction doesn't stop it right away.

While here, I'm fixing the frontCar subscriptions. The trigger replaces frontCar and adds RidCar to the new car's CarIsGone, but it never removes RidCar from the old car. The despawn path also sets frontCar to null without unsubscribing. In both places I'll remove the handler from the current frontCar first, guarded for null. The collision path may need the same check.